The conduit offset commands carry their own private copies of helpers that the other offset commands, cable tray included, also keep under different names: picking a segment's reference point, working out the offset direction, ordering the split pieces, creating the new joint segments, and finishing the sub-transaction. This duplication makes fixes land in one command but not another, and leaves using directives that are no longer needed. I want the conduit offset code to rely on the same shared helpers as its sibling commands, with the same geometric results and the same transaction behaviour.

Today this conduit offset class cuts a conduit at one or two points, moves the middle piece (or, with one cut, the tail) by `distance` along a direction, and joins the pieces with one or two new segments. Each step goes through a helper of this class's own. `GetConduitPoint` gives a reference point on each piece, and the piece whose point is farther in total from both cut points becomes the outer tail `p3`. `GetOffsetDirection(curve, bool)` picks the move direction from the sign of `distance`. `this.NewPipe` builds the joint segments from `p`. `SortSeparatedConduits` orders head and tail in the single-cut version. `FinishSubTransaction` closes the sub-transaction in both the catch and the finally blocks.

The sibling commands are being moved to one shared set of names. The cable tray command switches from `GetMidPoint` to `GetCenSerPoint`, from `GetVecMove` to `CalculateOffsetDirection`, and from `SubTransactionCommIntTest` to `SubTransactionSubCommit`. The other conduit commands drop their diameter helper and read `Diameter` directly. Their confirm dialogs go through `ShowMessageBox`. If this class keeps its private copies, the same logic exists under several names, and nothing keeps them in step. So I point this class at the shared versions. I use `GetCenSerPoint`, `CalculateOffsetDirection` and `SubTransactionSubCommit` in place of the local ones. `NewPipe` is called without `this.`, which probably means the shared version is static or comes from a shared base. I still need to confirm where it is declared. Once nothing here needs `WelviVio.CommonControl`, `HYControlsPro`, `Transfer.HYMepDuct` or `Transfer.HYMepConduit`, I drop those usings. I also need to check that the HY conduit helpers and the dialog types still resolve through the remaining namespaces.

I could keep the old names as thin wrappers over the shared ones. That would still leave a second name per concept in this file, though, and the point is to have one. Calling the shared helpers directly keeps every offset command on the same code path.

The one call whose signature changes is the single-cut ordering. `GetOffsetCableTrays` takes a second point where `SortSeparatedConduits` took `vec`, so I pass `pnt + vec`. I have to be careful here: later in the same method, `vec` is used as `(vec - pnt).Normalize()`, which treats it like a point, and the comment calls it the projected direction point. Before settling on `pnt + vec`, I need to check what `vec` holds at that call and what the shared helper expects. If I get this wrong, `p` and `p3` swap silently. The comment above the call also has to name the new helper, since the result still overrides the head and tail chosen just before it.

The transaction pattern stays as it is. On an exception the helper runs with false, and the finally block then calls it again with true. So `SubTransactionSubCommit` must tolerate a transaction that is already finished, just as the old helper had to. I need to confirm that before relying on it. The split rule also has to behave the same: the same piece must end up as `p2` when both reference points are equally far. That depends on whether `GetCenSerPoint` returns the same point for a conduit that `GetConduitPoint` did.

A test should pin down the following for the two-cut paths, both at a right angle and at a sloped angle. The middle piece must be the one moved. The move direction must flip with the sign of `distance`. The joint end points must sit at `distance / tan(angle)` along the run when the angle is not π/2. For the single-cut path, the test should check that head and tail come out in the same order as before. It should also force an exception and check that the sub-transaction ends cleanly, without a second failure from the finally block.